The sale JSON for the standard two-line basket (two 招牌奶茶 at 12.00 and one 鸡蛋仔 at 8.50) is written out twice in the test project. PayTests has a private copy, and ReturnTests has an internal copy that MobileReturnTests also borrows. Each test class also writes its own inline SELECT and row formatting to read back what an order paid or refunded. If the basket changes in one place, the tests quietly start selling different things. The basket and these readbacks should be defined once and shared, so every test sells and checks the same order the same way.

Right now PayTests keeps a private const Lines holding the items array for the standard basket. ReturnTests keeps an internal const Items with the same text, and MobileReturnTests reaches across to read ReturnTests.Items. The two strings match character for character today, but nothing keeps them matching. The ReturnTests constructor's comment says the sale comes to 32.50, and PayTests asserts labels such as "20.00/12.50/0.00" and "10.00/22.50/0.00". Both depend on that exact basket. If one copy drifts, the assertions fail in a confusing way, or worse, they pass against a different basket.

The test helper Till is the natural owner. Every test already calls Till.Open, Till.Sell and Till.Rows, so the basket belongs there as Till.Lines, next to the Sell call that consumes it. I keep the name Lines because PayTests already uses it, and "items" alone would read oddly next to Sell. Making MobileReturnTests depend on ReturnTests for shared data is the option I want to remove, since it couples two unrelated test classes.

The readbacks have the same problem. Paymentcrm_... is not the test I mean here; the discount test in PayTests (the 9.37 柠檬茶 sale) selects PAYMENT_METHOD_TYPE_ID and MAX_AMOUNT for an order and formats each row as "method amount" with "0.##". I move that into Till.Pays(orderId), which returns a string array. That lets the assertion compare directly against { "CASH 4.3", "PREFERENT_PAY 0.07", "XPJQ_PAY 5" }. The refund side gets the same treatment with a Refunds(orderId) helper over REFUND_ORDER joined to RETURN_ORDER_HEAD. I also pull the payList formatting out of ReturnTests' private Lines(ReturnsPay) into PayList. Both become internal static, presumably so other test classes can use them. The private Lines(ReturnsPay) keeps its output but composes PayList with the label texts. One thing to watch is a name clash: ReturnTests has a method called Lines while Till has a field called Lines. They live in different classes and are always qualified as Till.Lines, so it is fine.

On edge cases: the ordering in these helpers matters. Pays orders by PAYMENT_METHOD_TYPE_ID and Refunds by STYLE, so the array comparisons stay deterministic. The "0.##" formatting trims trailing zeros, which is why the expected values are "5" and "4.3" and not "5.00". I need to keep that formatting identical when moving it. Returning an array from the helper is safe because Assert.Equal compares sequences either way.

Beyond this file, the other parts have to move too. Till gains Lines and Pays. ReturnTests drops Items and uses Till.Lines in its constructor. MobileReturnTests switches from ReturnTests.Items to Till.Lines. Any remaining inline copies of the basket or the payment query elsewhere in the test project still need a look. Once the two constants are gone, the compiler will catch anything that referenced them. Tests that sell their own one-off baskets, like the 9.37 柠檬茶 sale, stay inline because they are deliberately different.

No production behaviour changes, so the existing assertions are the check. The payment tests should still see "20.00/12.50/0.00" after cash and the tab listing unchanged. The discount test should still read CASH 4.3, PREFERENT_PAY 0.07 and XPJQ_PAY 5. The refund test should still read CASH 17.5 and EFT_POS 15. If any of these shift, the shared basket or the moved formatting is not identical to what it replaced.